The screenshot gallery page lays its thumbnails out wrongly. Every screenshot lands in the first cell of its own row, so the page shows one long column instead of a grid of four rows of four. The thumbnails also keep no set size. On one of the two paths that build thumbnails, the image and detail links climb to the parent directory, so they point to the wrong place. The gallery should show each page of screenshots as a grid at the configured thumbnail size, with links that open the screenshot and its detail page.

Two loops build thumbnails in this page, and both have the same shape. Each one creates an Img and a HplScreen hyperlink, sets their size, image URL and tooltip, and then drops the link into MyTable.Rows(Cpt).Cells(0). Cpt goes up by one per screenshot. So screenshot N goes into row N, column 0, and the grid's other columns stay empty.

The sizing code does nothing. Calls like Img.Width.Pixel(SiteSetting.IMAGE_WIDTH) call the shared factory Unit.Pixel through an instance and then throw the result away. Width and Height never change. The fix is to assign the result: Img.Width = Unit.Pixel(...), and the same for Height and for HplScreen. The first loop also builds "../GetImage.aspx" and "../CScreenDetail.aspx". The second loop, for the same page, builds "GetImage.aspx" and "CScreenDetail.aspx". The page serves both from its own directory, so the "../" prefix is wrong. I'll make both loops use the plain relative form.

For placement, SiteSetting says a page holds 16 screenshots in four rows of four. I'll map the counter onto that grid: row (Cpt - 1) \ 4 + 1 and cell (Cpt - 1) Mod 4. This assumes Cpt starts at 1 when a page begins, and that row 0 of MyTable is kept for something else, probably a header. I still need to check where Cpt is set and how MyTable is built, so I know rows 1 to 4 each really have four cells. If the table was made with one cell per row for the old layout, it must change too. I could build rows on the fly instead of indexing into existing ones, but the existing code already counts on a prebuilt table, and indexing keeps the change small. On the last page, with fewer than 16 screenshots, the leftover cells simply stay empty. Nothing may ever push Cpt past 16 within one page, or the row index would run past the grid.

I'll leave the tooltip logic alone. If the screenshot is the latest one, its description gets the "Dernier screen" prefix, and then "Screen : " goes in front of that. The admin path and the pager are separate concerns, and I won't touch them here.

A test against the running page should check several things. A first load shows links for the 16 newest accepted screenshots and not the 17th. A pager callback for page 1 answers with the rest and not with page 0's last one. Each link's href is exactly CScreenDetail.aspx?ImgID= followed by the id, with no parent-directory prefix. The latest screenshot's link carries the title "Screen : Dernier screen : " plus its description. The admin view should show the management control and no detail links. It would also be worth checking the rendered width and height, because the old code silently dropped them.